The repository base class exposes the same data context under several protected alias properties: biDBContext, biData, dc, and one named iy. The name iy says nothing about what it is, so readers of the security assignment methods, the schedule queries and the security search methods have to look up the base class to learn that it is simply the data context. We want that cryptic alias gone, with every caller using the data context under its real name. Behaviour of the lookups and queries should not change at all.

Right now the base class RepoBase defines iy as a protected getter that returns dataContext, alongside biDBContext, biData and dc, which do the same thing. In this file, every method that saves user and group assignments loads its target entity through iy. That covers dictionaries, reports, LPs, dashboards, drilldowns, drilldown sets, KPIs and scorecards. Each one filters a table with Where, then calls SingleOrDefault, then reads the entity's link collections (UserEPs, UsergroupEPs, UserKpis and the like) to work out which users and groups are no longer assigned.

The problem is not in behaviour but in naming. iy is an unclear name, and it is one of several aliases for the same object. Anyone reading a line like iy.Reports has to go to the base class to see that it is only dataContext. My goal is to delete the iy property outright so the opaque name cannot come back, and to point each of its call sites at dataContext.

There are other ways to do this. I could rename iy to something clearer, but that would only add a fifth name for one object. I could switch the callers to biData or dc, but those are aliases too. Using dataContext directly is what the getters themselves return, so it is the least surprising choice. Those other aliases could probably be cleaned up the same way later. I am leaving them alone here so this change stays limited to iy.

Removing the property from the base class means every use of iy across the project has to change at the same time, or the build fails. That includes this assignment file, the schedule repository (GetSchedule, the ScheduleInsts query, the three LP access queries, and the LP-to-schedule SelectMany), and the RepoSecurity search methods over Usergroups, Drilldowns, DrilldownSets, Kpis and Scorecards. I still need to search the whole solution for any remaining iy reference, including partial classes and anything that derives from RepoBase. The compiler will point out any I miss.

Semantics stay the same because iy returned dataContext and nothing else, so each query goes to the same context. The existing weak spots are unchanged too, and the comments already describe them. SingleOrDefault returns null when nothing matches, and later lines then read a collection from it. The ToLower comparisons make name lookups case-insensitive, so SingleOrDefault throws if two names differ only in case. I am not changing that logic in this pass. The comments that describe it stay accurate.

No new test is needed for a rename, but the existing coverage should keep passing. That means saving assignments for each entity type still adds and removes the same user and group links. The case-insensitive dictionary, LP and dashboard lookups still resolve. The schedule instance query still combines its filters into one query. A clean build with iy gone is the main check that no caller was missed.